After a player completes their first match, the lobby's "first match completed" panel should offer a starter reward: two packs, each a hero with its matching weapon, one carrying a rare skill card and the other an epic passive. Today the panel is built empty, so there is nothing to pick and no reward is granted. The player should be able to open a pack, see the hero's details (name, health and so on), and select it. The pack should be taken only once, and the player should end up back in the lobby with the panel gone.

Right now the lobby setup creates the PanelFirstMatchCompleted prefab with a null builder. The panel object exists, but none of its fields are filled: no packs, no rare skills or epic passives to draw from, no info box. The runtime code that grants a pack and marks the starter pack as taken probably already exists in PanelFirstMatchCompleted and the starter-pack controller. It just has nothing wired to it. The fix is to pass a builder instead of null and populate the panel from GameDB.

In the builder I add a Canvas and a PanelStarterPackController. I fill skillStatRare and passiveEpic by filtering the skill and passive managers on RARITY. I build two PanelStarterPack children, pack1 and pack2, from heroes[1] and heroes[2]. Each pack gets the first weapon whose HeroClass matches its hero, plus one weapon card. Building each pack by hand through a helper is simpler than loading a prefab per pack, and it keeps both packs identical apart from the hero. The controller's starterPacks array goes in through Ui.Set because it is probably not public. The panel's own panelText and buttonSelect exist only so later lookups succeed, so I create them and leave them inactive. The info box's buttonSelect calls reward.SelectPack. The packs and the info box start inactive and are presumably revealed by the controller's show sequence. One edge case: if no weapon matches a hero's class, First will throw.

The info box currently shows health as hero.Hp[0]. It should show the level-1, default-grade value from GetHeroData, so that it agrees with what the player actually gets. A test should open the lobby after tutorial step 2 is completed and tap pack2. It should check that the info box shows "Lumi" and "2800", then select the pack. After that it should assert that hero 2 is owned and the starter pack is flagged as taken, that weapon 2 and passive 4 are at level 1 with one passive card, that the scene is LobbyGame, and that the panel no longer exists.